The permission action values are named inconsistently across the hardware checks. Geolocation reports Rationale, Request and ServiceDisabled. Bluetooth reports Request. Notifications report EnableNotifications. Shared code that reacts to "ask for permission", "send the user to grant access" or "turn the service on" has to learn a different vocabulary for each kind of hardware. The action names should follow one pattern: RequestPermission, Enable…Access and Enable…Service. Every platform check should report those uniform names, so callers can treat them the same way.

Right now the geolocation service's CheckPermission leaves ActionRequired null when everything is fine. A missing location grant gives GeolocationPermissionAction.Rationale if ShouldShowRequestPermissionRationale is true, and Request otherwise. If permission is granted but the location service is off, it gives ServiceDisabled. The flag starts true and is refreshed from the activity just before the prompt. The logic is sound; only the names are the problem. I am renaming the enum members, not adding mapping layers, so there is a single vocabulary. Rationale becomes EnableGeolocationAccess, Request becomes RequestPermission, and ServiceDisabled becomes EnableGeolocationService. The priority order, where a missing permission wins over a disabled service, and the rationale flag handling stay as they are.

The enum definitions in core have to change. So does every consumer. BluetoothPermissionService compares against ServiceDisabled to count a disabled location service as permitted, so it must use EnableGeolocationService. Its own Request value becomes RequestPermission. The notification service's EnableNotifications becomes EnableNotificationAccess. The doc comments in this file mention the old names and need updating too. Other platforms and any UI that switches on these values probably need the same rename, so I'll search the whole solution. A test should check that each missing-permission and disabled-service case maps to the new member names, and that Bluetooth still reports permitted when only the location service is disabled.